The exporter and importer disagree on what to call the list inside each XML wrapper. For the same Tables object, the exporter writes into `TableList`, the importer reads `Table`, and the group tree reads `Import`. Macros, group metadata, column infos, column metadata and module configurations have the same split. Anyone touching export or import has to remember several names for one thing, and the two sides drift apart easily. I want each wrapper's collection reached by one consistent name on both sides, without changing what an exported group file looks like.

Today the Exporter fills several wrapper objects, and each one's collection goes by a name that doesn't match the importer's. It creates `GroupMetadatas` with `GroupMetadataList`, `ColumnMetadatas` with `ColumnMetadataList`, `ColumnInfos` with `ColumnInfoList` and `ModulConfigurations` with `ModulConfigurationList`. It adds tables through `Tables.TableList` and macros through `Macros.MacroList`, and `AddMacrosfilesToZip` iterates `group.Macros.MacroList`. On the Importer side the same data is read through `Tables.Table`, `Macros.Macro`, `GroupMetadatas.GroupMetadata` and `ModulConfigurations.ModulConfiguration`. The group tree's `FirstDatabaseTable` goes through `Tables.Import`. So one concept has two or three spellings, and nothing in the names tells a reader these are the same list.

The cause is naming in the XML wrapper classes. I'll settle on one rule: the collection property takes the same plural name as its wrapper. That gives `Tables.Tables`, `Macros.Macros`, `GroupMetadatas.GroupMetadatas`, `ColumnInfos.ColumnInfos`, `ColumnMetadatas.ColumnMetadatas` and `ModulConfigurations.ModulConfigurations`. It reads a bit redundantly. Still, it is predictable and matches the wrapper type, and it can't be confused with the singular item type the way `Table` or `Macro` can. I considered keeping the `...List` suffix everywhere, since the exporter already uses it. But the importer and the group tree would then need just as many edits, and the suffix adds nothing the type doesn't already say.

I'm leaving `TableMetadatas.TableMetadata` and `Groups.GroupList` alone for now. The exporter still builds `TableMetadatas` with `.TableMetadata`, and the importer iterates `data.Groups.GroupList`. They could follow the same rule later, but folding them in widens the change without helping the cases that are actually inconsistent.

The real risk is the file format. The serialized element names are probably set by serialization attributes on these properties, not by the property names themselves. I still need to check each wrapper class. Where a property has no explicit element name, renaming it would change the XML that gets written. Files exported earlier would then deserialize to empty lists, and the failure would be silent: no tables, macros or metadata, and no error. So each renamed property must keep its old element name through an attribute. An empty collection should also still serialize as it did before.

Beyond the wrapper classes, every reader and writer has to move to the new names at the same time. In the exporter that means the group metadata, table, column info, column metadata, module configuration and macro subtrees, plus the zip step. In the importer it means `HasDbPath`, the database-path override loop, the preliminary table and macro info, `CreateGroupMetadatas`, `CreateGroupModulConfigurations` and the table import. In the group tree it means `FirstDatabaseTable`. A full build will catch any consumer I miss, since the old names will no longer exist. Any late-bound access would slip past that, so it's worth a search for the old names as strings.

For tests, I want a round trip. Export a group with tables, column infos, column metadata, group metadata, module configurations and macros, import it back, and check every collection keeps its count and contents. I also want a fixture exported before this change, imported afterwards. It should still yield the same tables and macros, `HasDbPath` and `FirstDatabaseTable` should resolve as before, and a macro with no file path should still be skipped when zipping.